The media gallery is supposed to list saved photos and videos newest first, but on some file systems the files come back in no particular order, so the gallery shows them jumbled. The gallery should show the newest media first on every platform.

Right now the gallery reads the save directory with directory.GetFiles(), builds one gallery item per file in the order returned, and then calls mediaList.Reverse(). The comment already admits the flaw. GetFiles order is unspecified, and reversing gives newest-first only when the file system happens to list names in ascending order. On file systems that return names in hash order, the reversed list is still scrambled.

The file names start with a yyMMddHHmmss prefix, so name order matches time order. I can sort the FileInfo array by Name, using an ordinal comparison, right after GetFiles and keep the existing Reverse. Ordinal comparison avoids culture-dependent collation on these digit prefixes. The other option is sorting by CreationTime or LastWriteTime, but those can change when files are copied, and the prefix is already the intended key. I also need to update the comment above Reverse.

A test should put files in the directory in a shuffled order and check that the gallery lists them newest first. It should also include a non-media file to confirm filtering is unaffected.